On the full tax invoice report, the shop address and the customer address are passed to Crystal formula fields as quoted string literals. If either address contains a single quote, such as an apostrophe in a street or building name, the literal ends early. The formula then breaks or the address prints wrong. Both addresses should print exactly as stored, apostrophes included, with line breaks still kept.

Right now the shop address from shopData.GetAddressLabel and the customer address from customerData.GetAddressLabel are each turned into Crystal formula text. The code wraps the value in single quotes and replaces every CRLF with "' + chr(10) + '" so each line becomes its own literal joined by a line feed. Nothing handles a single quote inside the address. The existing comment even notes that such a quote would end the literal early. Any address with an apostrophe produces a broken formula for formlaAddress or fCustomerAddress.

In Crystal formula syntax, a single quote inside a single-quoted string is written as two single quotes. So I double every single quote before the CRLF replacement. The order matters. If I doubled after inserting the "' + chr(10) + '" joiners, I would also double the quotes that delimit those joiners and corrupt them. Escaping the raw text first leaves the joiners alone. Double quotes don't matter here because the literal is single-quoted. Other control characters, such as a bare LF without CR, stay as they are today.

The same quoting is done in two places, and both need the fix. I also update the shop-address comment so it no longer says a quote ends the literal. A test should check that an address like "O'Brien Road\r\nBangkok" becomes 'O''Brien Road' + chr(10) + 'Bangkok'. It should also confirm that an address with no quote comes out unchanged, and that the report renders the apostrophe for both the shop and the customer.